In the pre-load (precarga) grid, a hidden, unlabelled image column sits first, ahead of the date column. Every real data column therefore sits one position later than the order the user sees. Anything that reads this grid by column position, such as the Excel export or the tooltip-on-hover behaviour, probably picks up the wrong field or an empty image cell. The visible columns should start at position zero in their displayed order, with date first and client type last. The hidden column should stay in the grid, still hidden, placed after them.

Today `_Dg_GridPrecarga` receives its columns through a single `Columns.AddRange` call, and `dataGridViewTextBoxColumn7` is the first entry. That column is a `DataGridViewImageColumn` despite its name. It has an empty header and `Visible = false`. After it come `cfechaprecarga`, `cprecarga2`, `dataGridViewTextBoxColumn10`, `Transporte`, and so on, ending with `TipoPrecarga`. `AutoGenerateColumns` is false, so this list alone defines the grid's column indices and default display order. As a result, `cfechaprecarga` has index 1 rather than 0, and every other column is shifted by one.

The user never sees the hidden column, so the screen looks correct. Index-based code does not. The export handler `_Bt_Exportar_Click`, the `CellMouseEnter` handler, and whatever the `_Cntx_Menu5` items do may walk columns or cells by position. If they do, they would read or label the wrong field. The first column would come out as an empty image value. I still need to check how each of those handlers addresses columns, but the need itself is clear: the data columns should own indices 0 through 13.

The least invasive fix is to keep the hidden column but move it to the end of the `AddRange` array. An alternative is to adjust every consumer to skip index 0 or add an offset. That spreads a layout detail across handlers and breaks again the next time a column is inserted. Deleting the column outright is riskier, because something may still look it up by its name `dataGridViewTextBoxColumn7`. Reordering keeps the name, type, header and visibility exactly as they are.

For consistency in the designer code, I also move the instantiation and the property block for `dataGridViewTextBoxColumn7` so they follow `TipoPrecarga`. This has no runtime effect, since only the `AddRange` order determines position. It does keep the designer file readable and avoids the designer reshuffling things unexpectedly later. The column's settings stay as they are: `Name`, empty `HeaderText`, `Visible = false`. The grid's other settings stay unchanged: `ContextMenuStrip` and the `CellMouseEnter` wiring.

Edge cases to watch: `DisplayIndex` is not set explicitly, so it follows insertion order and the visible layout remains date-first. Any code that currently compensates for the leading hidden column, for example by using index 1 for the date, would now be off by one in the other direction. I need to search for numeric cell or column indices on this grid before settling this. Code that indexes by column name is unaffected. The hidden image column now sits at index 14. If anything iterates columns up to a fixed bound, that bound needs a look too.

A test should build the form and assert several things about `_Dg_GridPrecarga`. It should have 15 columns. Index 0 should be `cfechaprecarga`. Index 13 should be `TipoPrecarga`. The last column should be `dataGridViewTextBoxColumn7`, still an image column and still invisible. It would also be worth binding a small data table with a known `CTIPOCLIENTE` and date. The test can then check that the cell read at each index, and the exported header and value pairs, match the intended field rather than being shifted.